Deserializing a title style from XML made by Serialize currently fails. That output has TitleStyle as its root element, and the deserializer only looks for TitleStyle nested under some other root, so it finds nothing. Round-tripping a title style through Serialize and back should work, and the nested form should keep working too.

The deserializer loads the string into an XmlDocument with the resolver turned off. It then calls GetElementsByTagName("TitleStyle") on doc.DocumentElement and takes index 0. That call only searches descendants of the root element, never the root itself. Serialize writes TitleStyle as the root, so the node list comes back empty, indexing it gives null, and the code falls into the node == null branch. Only XML where TitleStyle sits inside some other wrapper element ever worked.

The fix is to call GetElementsByTagName on the document itself. XmlDocument.GetElementsByTagName searches the whole tree, including the document element, so it finds TitleStyle both as the root and when nested. In document order the root comes first, so when both are present the root match wins. Any other well-formed input still gives null and the same branch. The comment above the lookup has to be reworded to say this. A test should serialize a style, deserialize the result, and check the values match. A second test should confirm that a TitleStyle nested under another root still loads.